The employee edit form still refers to reader status types and members that do not line up with the reader controller classes it actually works with. It uses L400Control and S002Control with names such as Tagging, Quitting, Off, ProcessingCommands and Fault, and it writes S002 tags through an S002Control.Alphabet lookup. Other reader forms use yet another set of names for the same states. The form should build against the L400Controller and S002Controller status enums and use the same state names as the other reader forms. The status strip and the tag-write path must behave exactly as they do now.

Today frmEditEmployee drives its status strip from two routines, UpdateL400State and UpdateS002State. Each takes a ReaderTask value qualified by L400Control or S002Control. Each stops the scan flasher unless the reader is scanning, sets text and colours per state, and starts the flasher again afterwards when scanning. The L400 event handler already takes an L400Controller.ReaderTask. The S002 handler takes an S002Controller sender but an S002Control.ReaderTask status. It also re-invokes itself through S002Controller.StatusChangeDelegate. So the form mixes two type names for what should be one enum per controller, and the handler's parameter type does not match the controller's own.

The root problem is that the status enum lives on the controller classes, and this form never followed it there. The member names are worse. This form says Tagging, Quitting, GetStatus and Off for the L400, and ProcessingCommands and Fault for the S002. The sibling forms, as I bring them in line, use AutoInventory, Errored, GetReaderStatus, Idle, Initializing and Stopped. I will requalify every reference to L400Controller.ReaderTask and S002Controller.ReaderTask and map the members by meaning. Scanning becomes AutoInventory, the error state becomes Errored, and the status query becomes GetReaderStatus. Off becomes Stopped, and Idle and Initializing keep their names. That includes the initial UpdateS002State(Idle) call made right after the S002 controller starts, and the handler signature, so BeginInvoke gets a status of the delegate's type.

I could keep the old names through a local alias or a small translation function. That would leave this form speaking a different vocabulary from frmReadTag, frmDuplicateBadge and frmEditAsset, and it adds a layer that only hides the drift. Using the controller enums directly keeps one set of names everywhere.

The write path needs care. When writing through the S002, the form picks an ISO 15693 alphabet from S002Control.Alphabet: Alphabet_I for tag IDs starting with "E005", Alphabet_AB otherwise. I will pass the numeric codes 3 and 0 instead of going through that old type. Those two numbers are the contract with mS002Ctrl.WriteTag, so I still need to check that they are what WriteTag expects for each case. A short comment at the assignment would help the next reader.

Behaviour must not move. The flasher has to stay off before the Select and on after it, and only for AutoInventory. Otherwise a stopped timer can repaint the colours. The Errored branch still calls Shutdown and then Start on the controller. I will reword the nearby comment that talks about Quitting and Off so it matches Errored and Stopped. The trailing numeric comments on each Case (0, 1, 4 or 5, 8, 254, 255) come along unchanged. Whether they still match the new members' values still needs a look against the enum definitions. The fallback Case Else stays as it is.

A test should feed each ReaderTask member into both update routines and check the label text and the fore and back colours. It should confirm the flasher runs only for AutoInventory, and that Errored causes a Shutdown followed by a Start. It should also check that an S002 status event raised off the UI thread is marshalled through BeginInvoke without a type mismatch. For writes, it should confirm that a tag ID beginning with "E005" reaches WriteTag with 3 and any other ID with 0. A full build of the project will also catch any other form still naming the old L400Control or S002Control types.